When a return import fails on a bad spreadsheet row, it stops halfway. The rows it already inserted stay in the table, and the old data it cleared for this run is already gone. The user ends up with a half-imported, inconsistent return. A failed import should leave the stored data exactly as it was before the import started, so the user can fix the sheet and try again.

Every per-row catch in this import routine shows the error and returns. Nothing wraps the earlier statements, so this run's deletes and each insert before the failing row are already applied when the catch runs. The existing comment says as much, and notes that the return also skips closing the Excel connection and writing the other-turnover row. The cause is that no transaction spans the run. I am starting one in the dispatcher around the chosen import routine, committing after it, and rolling back in its catch. The connection class gets begin, commit and rollback methods and passes the open transaction to the commands in Execute, the reader paths and ParamCommand.

The catches return rather than rethrow. That means the dispatcher's catch never sees these failures, and the dispatcher would then commit. So each catch in this file has to roll back itself, and the rollback method clears the transaction afterwards so the later commit does nothing. Rethrowing would also work, but it changes the existing early-return flow in many places. A test should import a sheet with a bad second row over a stored list and check that the stored rows and turnover total are unchanged.